The sample LESS plugin never reacts to saves. It has a handler meant to compile a saved .less file, but nothing connects it to the IDE's document-saved event when the plugin loads, and the compiled CSS is never written out. Saving a matching .less file should produce a .css beside it, added to the project. It should sit under the .less item when nesting is turned on, and beside it otherwise. Unloading the plugin should stop this. The sibling T4 and menu-command samples have the same gap in their load-time setup.

The plugin already has a lazily created dotless Parser, a DocumentSaved handler that matches the document's full path against the pattern, and a Lessify step that turns the text document into CSS. Nothing calls DocumentSaved, because the class never overrides Initialize to subscribe to PluginContext.ApplicationEvents.DocumentEvents.DocumentSaved. It also needs somewhere to put the result. I will override Initialize to store the PluginContext and subscribe. I will override Unload to unsubscribe the same handler, using the context that Unload receives, so a reloaded plugin does not fire twice. The T4 action and the command sample get matching Initialize overrides, so all the samples follow the same pattern.

For output I will add a SaveFile(document, cssText) method. It takes the path from Path.ChangeExtension(document.FullName, ".css") and chooses the parent collection from NestCssFile: the .less item's own ProjectItems, or its containing Collection. It hands the work to ProjectHelper.AddFile rather than writing to disk by hand, which keeps project membership in one place. Tests should check that a matching save creates the .css under the right parent for each NestCssFile setting, that a name which does not match is ignored, and that saves after Unload do nothing.